Palette XML is read in only one place today: the base palette loader has its own private reader. Other callers need the same format. The system diagram palette and the plug-in palettes have to read palette XML, and the source distribution has to write a palette definition's palette so that a plug-in loader can read it back. For that, a shared, public reader and writer of the palette description format is wanted, one that keeps the format in one place. Loaders should behave as before, including returning no elements when their embedded resource is missing.

Right now the base loader's GetPaletteElementsAsync opens the manifest resource named by ResourcePath. If the stream is null it returns an empty sequence. Otherwise it loads an XDocument and maps each child of the root through a private static ReadElement. An element named PaletteElementCategory becomes a PaletteElementCategory whose children are read recursively. Any other element becomes a PaletteElementLeaf whose target is its trimmed text. Display, Image and UniqueId come from attributes. Weight is parsed with the invariant culture and falls back to 0.5. ShortName defaults to Display, and InfoTip and HelpLink are copied as they are. None of this can be reached from outside the loader.

The need is that the format is about to have more callers. The system diagram palette loader and the plug-in loaders read it, and the source distribution writes it, so both directions have to agree. The existing PaletteParser static class already holds SynonymDelimiter and was meant to get Parse and a save member once callers arrived. It is the natural home for this. I'll move ReadElement there and add a writer that emits the elements below a palette's top category in the same shape. I'll also add Synonyms as an attribute, joined with the delimiter, so that a written palette round-trips its synonyms. I could have made the loader's reader protected, but that would tie writers to a loader subclass and leave two copies of the format once saving exists.

The loader then shrinks to a call to PaletteParser.Parse(stream) and returns its PaletteElements. Parse has to treat a null stream as "no elements" so the missing-resource behaviour is kept. This matters because the using block still hands the stream over unconditionally. Because the parsed elements are returned wrapped in Task.FromResult, the type of PaletteElements has to fit the method's Task<IEnumerable<PaletteElement>> return type. The now-unused usings for Globalization, Linq and Xml.Linq go, and the header comments should point to PaletteParser instead of describing the format inline.

A test should build a palette, give a leaf a target and synonyms, save it to a memory stream, and parse it back. It should check that the top element is the single category, that child UniqueIds keep their order, and that the target and synonyms survive. It should also confirm that Parse(null) yields an empty list. Separately, the system diagram loader test will show that a loader with no embedded description still returns its other elements.